ConfirmDeleteRows in frmMain, which asks whether to remove tracks from the library or delete them from disk, is hard to read. It copies PurgeFile into a generic variable named flag and reassigns that variable several times. The prompt setting is held in a variable called result, the track title is copied into one called text, and the translation helper is called func. Anyone changing the dialog has to trace these aliases to see what is going on. The method should read clearly with meaningful names. Behaviour must stay exactly as it is: same settings keys, same texts and same return value.

Right now ConfirmDeleteRows starts by setting a bool called result to true. It copies PurgeFile into flag and branches on flag to read either the DeletePrompt or the RemovePrompt option, each with a default of "1", through modReg.ReadSetting. If result is true it builds a frmConfirm1, copies firstTitle into a local called text, and sets up a lambda called func that looks up a key with modTranslation.GetText("frmMain", key) and falls back to the English string. It switches the form to right-to-left for HEB. Then it reassigns flag = PurgeFile and branches again to pick the title and label text, with singular and plural forms depending on whether count is above 1. Later, when chkHideDialog is checked, it reassigns flag = PurgeFile a third time and writes "0" to the matching prompt key.

Nothing here is broken, but the aliases hide intent. The flag variable is nothing more than PurgeFile, and the repeated reassignment makes a reader wonder whether something changes it in between. Nothing does. The name result suggests the method's return value when it really means "should we prompt". The text local is a needless copy of firstTitle, and func says nothing about what the lambda does.

My plan is to drop flag and branch on PurgeFile directly, rename result to prompt, inline text as firstTitle, and rename func to translate. I am keeping the existing if / else-if (!PurgeFile) structure even though the else-if is redundant. Turning it into a plain else, or into a ternary that picks the key name, would be a tidier restructure, but it changes the shape more than a rename pass needs. Keeping it makes the equivalence easy to check by eye. I am also leaving the translation lookup as a local lambda instead of moving it into a shared helper, since other methods may have their own lookups and I haven't checked that.

For edge cases, PurgeFile is a parameter that is never assigned inside the method, so reading it directly behaves the same as reading a copy. firstTitle is likewise unchanged between the old copy point and where it is used. The count > 1 threshold, the settings keys and defaults, the translation keys and English fallbacks, and the "\r\n" separator all stay as they are. The HEB check stays as it is. The part of the method between building the dialog and the chkHideDialog check, including how it shows the form and works out what to return, isn't changing, but I should look at it to make sure it doesn't also reference flag, result or text. If it does, it needs the same rename or it won't compile.

Nothing outside this method should need touching, because these are all locals. Callers see the same signature.

A test should pin down that for both values of PurgeFile, and for count of 1 and of more than 1, the dialog title and label match the current strings, with firstTitle appended on the singular path. It should also check that the right registry key is read, and that the right key is set to "0" when the hide checkbox is ticked. When the prompt setting is "0", no dialog should be shown.